Applying actor properties sometimes throws a null reference when an activation produces no output info, which breaks the battle flow. A clearing pass also seems to remove properties by their definition rather than the specific active instance. Activation should tolerate missing output, and removal should target exactly the instance being cleared.

After `Property.Activate(output, Source, Target)`, the code calls `output.ActivatedExternally()` unconditionally. A few lines later it already checks `output != null` before reading `SuccessfulHit`, so a null output is evidently expected, and the first call is the one that crashes. The same pattern appears in the reset-previous branch, where `e.ResetPrevious && outputInfo.SuccessfulHit` dereferences `outputInfo` without a check. I'll add null guards in both places rather than forcing a default output object, because the existing afflict check treats null as "no hit" and I want the reset branch to do the same: no refresh of existing instances when there is no output.

In the clearing loop, `RemoveProperty(e.Property)` passes the underlying definition. Other entries in `_activeProperties` can share that definition, so this probably matches the wrong or multiple instances. Passing `e` itself removes exactly the entry being iterated. I still need to confirm which `RemoveProperty` overload that resolves to. Tests should cover activation with a null output for both the normal path and a `ResetPrevious` effect, and clearing with two instances of the same property where only one should go.